Each format's element definitions build their element and text nodes through differently named hooks, so the reader cannot build nodes through one common call. I want one shared set of node-building members on the common definition type that every format overrides, and this plain builder brought in line.

This plain builder currently overrides a text hook called CreateTextNode. It makes a TextNode carrying the text and the preserveSpace flag, and adds it to the parent's Children only when a parent exists. It returns nothing, so with no parent the node stays detached. Other builders use different names for the same job: CreateText and CreateElement in the document elements, StartElement in MathML. The common QualifiedName base is getting virtual CreateNode and AddText hooks, so this override has to become AddText. The body stays the same. The base names its flag isWhiteSpace, but only the type has to match for the override to bind.

This file probably refers to its base type as ContentModel, so I alias that name to Dalronia.Xml.QualifiedName to make it resolve to the shared definition. Renaming to match the base is better than keeping a per-format name, because the base AddText is empty. Anything not overridden under the shared name would quietly drop text. Any callers of the old name, presumably in the reader, still need a look. A test should call AddText through a base-typed reference. With a parent, it should check that exactly one TextNode with the given text and flag is added. With a null parent, it should check that nothing is attached and nothing throws.